The string encrypt and decrypt helpers in the GroupWiseFilr namespace cast to System.IO.Stream when building their CryptoStream and when wrapping it in a StreamWriter or StreamReader. The same casts show up in sibling helpers in other files. They add noise to code people read closely. The casts should be dropped so the code reads plainly, with no change to the bytes produced or to how each stream is disposed.

The encrypt path builds a MemoryStream, wraps it in a CryptoStream in Write mode with the encryptor, then wraps that in a StreamWriter and writes plainText. The decrypt path builds a MemoryStream over buffer, wraps it in a CryptoStream in Read mode with the decryptor, and reads everything back through a StreamReader. At each wrapping step the stream argument is cast to System.IO.Stream. MemoryStream and CryptoStream both derive from Stream, so the casts are implicit upcasts and do nothing. Dropping them should still bind the same CryptoStream, StreamWriter and StreamReader overloads, because no other one-argument overload on those constructors probably accepts a CryptoStream more specifically. I keep the fully qualified type names and the nested using blocks as they are, so disposal order stays the same. The writer is still disposed before the CryptoStream, which flushes the final block.

The same upcasts appear in two other files with the same helper shape, and I plan to clean them the same way. One of those files also casts a WebExMeetingEvent to IWebExMeetingEvent before calling Set. That cast only matters if Set is an explicit interface implementation, so that class needs a look before the cast is removed. A round-trip test should pin down the behaviour: encrypt a string, decrypt it back, and compare. Cover the empty string and a multi-byte Unicode string, and check that the ciphertext for a fixed key and IV does not change.